The main window cannot trigger a clipboard re-check from the view through a command binding. The clipboard check also still relies on its own browser launcher and license-text parser, while the other dialogs now share one service for opening links. Views should be able to run the clipboard check as a command, and pages should open through that shared service, so the paste menu label stays current and link-opening behaves the same everywhere.

Right now `CheckClipboard` is a public async method. It re-reads the clipboard, sets `ClipboardHasLicense` from `_licenseParser.ExtractCandidate`, picks the paste menu header and sets `ClipboardHasData`. The flow that opens the license page calls `_browserLauncher.Open` with the clipboard text as a URI, then clears the clipboard and checks again. The view model is being moved onto injected collaborators named `licenseCandidates` and `fileShellOpen`, probably from the constructor. So these two call sites need the new names. The Slip39 and YubiKey dialogs already open help links through `IFileShellOpen`, so sharing that service is consistent.

I'm putting the ReactiveUI source-generator `ReactiveCommand` attribute on `CheckClipboard` instead of hand-writing a command property. That way views get a generated command, and existing callers such as `FileMenuOpened` and the license-page flow can still await the method directly. The method's own guard returns at once when a check is already running, so a command run and a direct call at the same time stay harmless. A test should check two things. First, running the command with license text on the clipboard switches `PasteCommandHeader` to the enter-license text, and with plain text it shows the paste text. Second, the license-page path opens the URI through `fileShellOpen`, then clears the clipboard and re-checks it.